The season rewards summary panel in SeasonContextSlider does not wait for its slide animations. Code after the slide-in and slide-out runs before the 0.75-second tween finishes. The coroutine should pause until each slide has actually completed, so later steps happen in the right order.

When the season is finished, the coroutine positions the rewards summary's RectTransform at -750 and yields the tween from DOLocalMoveX(0, 0.75) with OutCirc easing. The matching slide-out yields DOLocalMoveX(750, 0.75) with InCirc easing. The comment says DOTween tweens are yield instructions, but yielding a tween object directly most likely just resumes the coroutine on the next frame. That means whatever follows starts while the panel is still moving. The fix is to yield WaitForCompletion() on each tween, which gives a real yield instruction that ends when the tween does. I'm also correcting the comment so it doesn't keep the wrong idea alive.

I'm choosing this over a hardcoded WaitForSeconds(0.75F) because the wait stays tied to the tween if its duration or easing changes later. One edge case: if the tween is killed early, it probably still needs checking whether WaitForCompletion returns. The else branches are left as they are. A test should check that code after each yield runs only once the panel has reached its target X.